Two integration tests set up their SharePoint sites in their own ways. The stepper plan test hand-creates the plan and instance lists and adds the CreatedCount, CompletedCount and CanceledCount number columns itself. The persona test pre-creates the persona list and then also runs the normal list provisioning. Both should run against the lists the configuration service actually provisions, so the tests exercise the real setup and don't drift from it.

The stepper test calls ContentTests.NewSite with InterChangeKeys.StepperPlansList and StepperInstancesList. It then opens a ClientContext and adds three number fields to the plan list through AddFieldAsXml. That duplicates schema knowledge in the test. If provisioning changes, say a column is renamed or a new one appears, the test keeps passing against its own made-up list and no longer checks what ships. The persona test has a similar redundancy. It asks NewSite for PersonaListName and also calls CreateRequiredLists, which probably creates that list as well, so the list is set up twice.

My plan is to call NewSite with no list names in both tests and then CreateRequiredLists through ContentTests.Service<IConfigurationService>(siteUrl), the way the persona test already does. The stepper test then depends on CreateRequiredLists creating both stepper lists with the count columns. I still need to check that it does. If it doesn't, provisioning has to be fixed, not patched up in the test. I also need to confirm that NewSite accepts no arguments. The test should show that a published plan starts an instance and closes it with its last step, using only provisioned lists. That way a missing counter column fails here instead of in production.